The chained SMax transfer classes that convert older profiles to Dixon5 (and onward) refer to their step definitions by long namespace paths starting with BobToWendyConverterModule. That lookup begins inside the current namespace, so a same-named nested namespace or type would break the build or pick the wrong class. I want these references anchored at the root, with conversion behaviour unchanged.

Today, in the relative shaft vibration LF transfer, TransferImpl creates the DixonToDixon4 SMaxRsvLfTransferDefinition, turns its config back into a profile via _configProfileManager, then feeds that to the Dixon4ToDixon5 SMaxRsvLfTransferDefinition and returns its config. Both classes share a simple name, so the code must fully qualify them. Because C# resolves the leading BobToWendyConverterModule from the innermost enclosing namespace outward, anything named BobToWendyConverterModule that sits deeper in the hierarchy would capture the lookup first. Prefixing global:: forces resolution from the root, so the intended types are always found.

I could add using aliases per generation instead, but that means new names in every file and a larger edit. The root prefix is minimal and keeps each line's meaning the same. The same treatment goes to the sibling Rsv, Abv and AbvLf transfers, the Wendy-to-Dixon5 chain, and the using directives in the Dixon6 chain. A test should check that the solution compiles and that each chain still resolves to the same Dixon4 and Dixon5 definitions, with unchanged output for a sample RsvLf profile.